The worker listing query fails against the SQL Server database because it uses SQLite's group_concat to build each worker's comma-separated list of group names. Workers should load with their Grupos column populated, in the same format, on the database the application actually runs on.

ConsultaTrabajadores pulls each worker's person data, document type, login, PIN, image and active flag. It builds the Grupos column with a correlated subquery that joins PGT_Usuario_Perfil to TRA_GrupoTrabajador through IDPerfil and aggregates g.Nombre with group_concat(..., ', '). That is a SQLite function. On SQL Server it does not exist, so the whole query errors out. The fix is to use SQL Server's own STRING_AGG with the same ', ' separator. Its argument order matches group_concat, so the rest of the query stays as it is. STRING_AGG needs SQL Server 2017 or later. The alternative would be a FOR XML PATH trick, but it is clumsier, so I'd rather confirm the server version.

Neither function guarantees the order of the names. A worker with no groups still gets NULL. Other queries probably use group_concat or other SQLite-only syntax too, and I'll need to search for them. A test should load a worker who has several groups and check that the comma-joined list comes back.